The doc comments on RecalculateFlag, ExcludeReCalcChange and the two CheckSaveFile lists describe them as if they drive recalculation and save checks. They are only designer values that nothing reads. The comments should say so, the way the IsCompress comment already does, so readers don't expect behaviour that isn't there.

Right now RecalculateFlag is documented as "the recalculation request", ExcludeReCalcChange as whether calculated changes are excluded from recalculation, and CheckSaveFileDBList as the file list for the save check. CheckSaveFileTreeList has no comment at all. The property just above, IsCompress, already notes that it is a designer setting with no reading code. These four are in the same situation, so their comments promise functionality that does not exist. I should still confirm in the wider project that nothing else consumes them before stating it.

I'll replace the three separate summaries with one block on RecalculateFlag. It names all three concepts and says they are designer values with no reading logic. The other three properties follow it with no comments of their own. I'm not trimming or renaming the properties, because they still have to round-trip with the designer's data. This is comment-only, so behaviour doesn't change and there is nothing new to test.